Newly emitted particles sometimes vanish on their first frame. This happens when their first key frame is shorter than the time left in the step, even though later key frames exist. They should carry on into those key frames, so short opening segments and large time steps stop silently losing particles.

At emission, each layer updater calls InitParticle and NextKeyFrame, then a single ProcessLifeTime with emitCount as the sub-frame offset. If that returns false, the particle is never stepped and ParticlesCount is not incremented, so it is dropped. Probably ProcessLifeTime reports false whenever the current key frame's time has run out, not only when the whole life ends. That would explain how a short first segment kills a particle that still has key frames ahead.

My fix is to keep advancing while the particle is not kept. Each time NextKeyFrame says another key frame is available, I re-run ProcessLifeTime with 0, because the elapsed offset was already applied on the first call. The loop stops on either a kept particle or NextKeyFrame returning false. Genuinely expired particles are still discarded, and a run of zero-length frames cannot spin forever. I need to check that NextKeyFrame's return value really means "advanced". I also need to check whether ProcessLifeTime carries leftover time into the next frame, or whether some leftover is lost. The same emit block is repeated across many layer updaters, including ones that feed a birth layer, so every copy must get the identical loop. A test should emit into a layer whose first key frame is shorter than the step. It should check that the particle survives into the second key frame and that a last-frame expiry still drops it.